Resubmitting from a background thread fails because the item's data never reaches the resubmit routine running on the form's thread. Separately, when the description is converted to per-line HTML and ends with a newline, a spurious empty last line appears in the result.

The wrapper builds an itemDelegate for ReSubmit and runs it on the form's UI thread with form.Invoke(evt), passing no arguments. The data the caller holds never reaches ReSubmit. Probably the delegate expects a parameter, so the call fails or runs against the wrong item. The fix is to pass data as the Invoke argument. The call stays synchronous and keeps its cast to bool, so callers still block until the resubmit returns. I stay with Invoke rather than BeginInvoke because the result is needed.

In GetDescription, when radioButton4 is checked, the text is split on "\r\n". Non-empty pieces are wrapped in div elements. Text that ends in a newline yields a trailing empty element, and whatever the loop does with empty pieces probably adds a stray blank line at the end. I strip a single trailing "\r\n" with a Regex.Replace anchored by $ before splitting. Blank lines in the middle stay as they are. Only one final newline is dropped, so an intended trailing blank line survives. I need to confirm System.Text.RegularExpressions is imported in this file. A test should cover text with and without a trailing CRLF, and with an interior blank line, and check the generated HTML.